In the preview-size converters, the width and height calculations are cluttered with redundant double casts around values that are already doubles. This makes simple arithmetic hard to read. Tidy the expressions so they read plainly, with results exactly as they are today.

In both multi-value converters, the inputs are already unboxed into doubles: preImgWidth, itemWidth and previewWidth in one, and preImgHeight, itemHeight and previewHeight in the other. The result expressions still cast itemWidth (or itemHeight) to Double and then cast the whole product-over-divisor to Double again. Both casts are no-ops because every operand is already double. They add noise and suggest a type conversion that isn't happening. I'll drop them and write the plain product divided by the image dimension.

Behaviour stays identical. Evaluation is left to right, so multiplication still comes before division. Division by a zero image width or height still gives infinity, as the existing comment notes. The surrounding try and empty catch, and the unboxing casts from values[], stay as they are. Those unboxing casts matter, because a non-double input must still fall into the catch. A quick test should confirm 400 with 1920 and 960 still yields 200, and that a zero divisor yields positive infinity.